The keyboard tab of the key settings panel records a combination as a modifier bitmask plus at most two ordinary keys. The mouse firmware expects three plain HID usages in the order pressed, with Ctrl, Shift, Alt and Win sent as their own usages (0xE0 to 0xE7). Ctrl+C should give 0xE0, 0x06, 0. The tab should capture up to three keys that way, and a stored combination should read back correctly. Assigning a function to one key must also not change the function table or other keys, and repeated uploads must number macros the same way each time.

Right now KeyBoardSetting treats KeyID as a modifier bitmask. ModifierBit maps LeftCtrl to 0x01, LeftShift to 0x02 and so on up to RWin at 0x80. The key-down handler ORs that bit into KeyID, or, for a key that is not a modifier, puts its usage from keyASCII.ToIndex into Byte1 and then Byte2. ShowKeys rebuilds the text from a fixed name table for the bits and from ConvertKey.Dekey for the two usages. The device does not read these three bytes that way. It wants three usages, modifiers included, so every combination that holds a modifier is sent wrongly.

My plan is to drop the bitmask completely and treat KeyID, Byte1 and Byte2 as three slots, each filled by its usage in the order pressed. Every key, modifiers too, goes through keyASCII.ToIndex. A usage of 0 means the mouse cannot send the key, so it is skipped. If the usage already sits in any of the three slots, the key is ignored. Otherwise it goes into the first empty slot, and once all three are full, further keys are dropped. I could keep the bitmask and convert it only when sending, but the tab's bytes are what land in the key's data, and then the stored form and the sent form would differ. One plain form throughout is simpler. ShowKeys then runs the same Dekey loop over all three bytes, so the text uses Dekey's names. The summary example becomes "LControlKey + LShiftKey + A", and the old short-name table goes away. This depends on keyASCII.ToIndex giving 0xE0 to 0xE7 for the left and right modifier virtual keys, and on ConvertKey.Dekey mapping them back. I still need to check both tables.

BindKeyBoard should also set ShowCmd.FunactionID to 56, the same value the key-down path sets after capturing a key. Otherwise, showing a stored combination probably leaves whatever function was selected before, and applying would overwrite the keyboard binding. The existing reset, where a fresh press after release clears the slots, stays as it is, and so does the early return for keys that are already held.

Other places also need changes. In ShowCmd and in the main tab's default-function resets, UsingByte is assigned FunctionNameListMouse[id].code itself, so the key and the table entry share one array. If the keyboard bytes are written into a key's UsingByte, the table entry for that function changes too, and so does every other key that took it. Each of these assignments should store a Clone of the code instead. Separately, SendKeyData numbers macro slots from KeyIndex's current value, so a second upload goes on counting. It should reset KeyIndex to 0 on entry.

Tests should check that Ctrl+C gives 0xE0, 0x06, 0 and that Ctrl+Shift+A gives 0xE0, 0xE1, 0x04. Pressing a key twice should store it once. A fourth distinct key should be dropped. A combination passed to BindKeyBoard should display the same names and set FunactionID to 56. Setting one key's keyboard bytes should leave FunctionNameListMouse[56].code and other keys unchanged. Two SendKeyData calls in a row should number the slots the same way.